The BMX acceleration and top-speed controls in the editor accept a value, but nothing breaks that value into the per-character bytes that the other handling fields already fill in. Users should be able to set BMX acceleration and top speed the same way as the cop cycle fields.

In this region the cop cycle handler already takes a NumericUpDown value and formats it as a fixed-width decimal string. It turns each character into its ASCII code and writes those codes into companion controls. For the copCycle handler that means copCycleAccel2NUD gets the second character's code. The BMX controls have no matching ValueChanged handlers, so the byte controls for the BMX never follow the value the user types. I'll add two handlers that copy this pattern rather than write a shared helper. That keeps them the same as their neighbours. It also means the designer only needs wiring to BMX1accelNUD and BMXtopSpeed1NUD, and I still need to check that wiring exists.

Acceleration is two characters wide, so it uses "00" and fills BMX2accelNUD and BMX3accelNUD. Top speed is three characters wide, like the damage fields that use "000", and fills BMXtopSpeed2NUD, BMXtopSpeed3NUD and BMXtopSpeed4NUD. One edge case needs care: if a control's maximum allows a value with more digits than the format, the string grows longer. Then the trailing characters are dropped and the written bytes are wrong. I should confirm the maximum on each control. A test should check that a value like 7 gives ASCII 48 and 55, that a three-digit top speed maps each digit in order, and that a short top speed is zero-padded.